When a button press in Do switches to a different scene, the description returned afterwards can show the new scene before the panel its first frame turns on has started. The startup path already waits for this; Do should wait the same way so the reported state is complete.

At startup the code loads "Opening" and steps once. If a later run has already gone on to "Game", it steps twice more. The reason is that Game's first frame switches on the title panel, and that panel only starts in the frame after. In Do, after pressing _button, if Host.CurrentScene differs from _scene the code steps only once before calling Describe(). That single frame runs the new scene's first frame, so a panel it switches on has not started yet. Describe then reports a half-initialised scene.

The simplest fix that fits is to match the constructor and step twice when the scene changes. I keep the existing condition, so Do does not step extra when the scene stays the same. I also update the constructor comment to say the same delay applies in Do. A test should press a button that loads Game and check that the title panel shows up in the description from that same call.